The static constructor of CTG_CytometerConfigDeployment finds the config folder by cutting the process's main-module path at its last backslash. That throws if the path has no backslash, and it points at the host executable rather than the application folder. The Config folder should come reliably from the application's own base directory.

Right now the static constructor takes Process.GetCurrentProcess().MainModule.FileName, searches for the last "\" with LastIndexOf, and takes a Substring up to that point to get module_dir. Two things go wrong. If no backslash is found, LastIndexOf returns -1 and Substring throws inside a static constructor, which surfaces as a type-initialization failure. Also, MainModule is the host process, and it is probably not the application folder when the code runs under a test runner or another host. AppDomain.CurrentDomain.BaseDirectory gives the application's folder directly, so I use it. It usually ends with a separator, so I trim trailing '\\' and '/' to keep the later concatenation that builds ConfigFilesFolder producing a single separator.

The same pattern builds m_ConfigFilesFolder for SampleCarrier in another file, and it changes the same way. Other places may still read MainModule and need a look. A test should check that ConfigFilesFolder equals the trimmed base directory plus "\Config\" with no doubled separator.